When the enemy reaches a door, its approach tween finishes far too fast. The prying routine also restarts over and over while it works the door. Killing blows landing after death keep reducing health and trigger the death handling again. The enemy should approach and pry at the intended pace and die exactly once.

In the at_door branch of the update, frenemy_AI_1 starts a new tween_to_door coroutine every frame. Each of those coroutines adds to the shared tween_time, so the tween finishes much sooner than intended. Once pry_now is true, the same branch also starts pry_door every frame, which stacks up prying coroutines. I'll guard the tween start so it only fires when tween_time is still 0 and pry_now is false. That way only one tween runs at a time. I'll start pry_door once, at the spot where pry_now is set and tween_time is reset to 0. The pry_now check in update then only zeroes the velocity. This matches the frenemy_AI_2 fix, which starts its single tween on the state transition.

The tween_time == 0 guard relies on the coroutine bumping tween_time on its first step. Before that first step, a second start could still slip through, so that ordering needs checking. In damage, I'll return early when health is already at or below 0, so the death block runs only once. Tests should check that the tween lasts its intended duration, that only one pry coroutine runs, and that repeated damage after death has no further effect.